The login screen's Korean keyboard cannot add a final consonant (받침) to a syllable and move on correctly. Typing 가 then ㄴ then ㅏ should give 가나, and 한글 should be typeable. Backspace should remove just the final consonant. Doubled consonants such as ㄸ, which cannot be a final consonant, should start a new letter instead. Because IDs are typed on this keyboard, players whose names need these patterns cannot log in. The login test should use a two-syllable ID such as 가나 to cover this.

Right now the InputAutomata has a branch that attaches a consonant as the 종성 when a syllable has 초성 and 중성 but no 종성. After that there is nothing. Once a 종성 is set, a following vowel has no branch that pulls the 받침 off, and a following consonant has no branch that starts a new letter. The Backspace region only handles taking off a 중성 or a lone 초성, so it cannot strip a 받침. I am also unsure ㄸ, ㅃ and ㅉ are safe, since they are probably handed to the 종성 branch even though they can never be 받침.

The fix fills in the missing transitions. For a vowel after a full syllable, I rebuild the current character without its 종성 (자소합치기 with " "). Then the old 종성 becomes the new 초성 with the vowel and gets appended. For a consonant after a full syllable, I append it and make it the new 초성. For ㅃ, ㄸ and ㅉ, I add a branch before the generic 종성 branch so it wins and starts a new letter. For Backspace, I replace the last character with the 초성+중성 form and clear _현재임시종성.

This does not handle compound 받침 such as ㄺ, or splitting them. That is a larger job I am not taking on. The tests should cover: 가 then Backspace after S; 가나 from R K S K; 한글 from G K S R M F; and 가ㄸ from shift E. The login test should use 가나.nf and type R K, then S K, so the unregistered-image check happens on the partial input 가. The recent-user label should read 가나.